The "Documentos en andén" screen lets a user attach pending intake documents to a truck reception at a dock, and detach them again. Nothing in the test suite covers it yet. I want coverage for the ENT-03 flow using the existing seeded data. After opening the screen for warehouse 1 and dock 6200 and searching for document S5DI1, associating it should link it to reception S5RT1, and dissociating should remove that link. Pressing either button with no document ticked should show the "Seleccionar al menos un documento de ingreso" message and leave the database unchanged.

The test class already drives the intake screens through a signed-in `Navegador`, seeds data with `DatosPrueba.Corre(Usuario, Limpia, PorRecibir, ...)`, and checks database state with `DB.ObtienePrimerDato`. The earlier tests in the class work against S5DI1 and its `DetalleIngreso` rows. None of them reaches the documents-at-dock screen, so the association between a pending intake document and a truck reception is not tested. The fixture appears to provide reception S5RT1 at dock 6200 of warehouse 1, with S5DI1 still pending.

Both scenarios start from the same place. The user opens the screen from the menu, fills in `txtIDBodega` and `txtIDAnden`, accepts, sees that `txtIDRecepcion` shows S5RT1, and filters the grid on `IDDocumentoIngreso` = S5DI1. I'll put those steps in one shared helper that checks `SinError` after each step. If the screen loads the wrong reception, the tests then fail at that point and not later with a confusing message. The screen could also be opened by URL, but following the menu path is what a user does, and `DesdeMenu` supports it.

The first test ticks `chkAsocia`, clicks `cmdAsocia`, and reads `RecepcionDoctoIngreso` to confirm that S5DI1 now belongs to S5RT1. Before dissociating, it has to clear `chkAsocia`. Otherwise the form posts stale state and the result depends on which checkbox the page reads first. It then ticks `chkDesasocia`, clicks `cmdDesasocia`, and confirms that no row remains for S5DI1. I check the database, not just the page text, because a page can redraw correctly without anything being saved.

The second test clicks each button with nothing ticked. I expect the validation message to appear in `N.Html` rather than `N.Texto`, because it is probably rendered as a script alert or hidden element, not as visible text. That still needs checking against the page. The test ends by confirming that no `RecepcionDoctoIngreso` row exists, so a failed validation cannot quietly create a row. Both tests return early under `EnOtroDominio()`, the same as the rest of the class. No production code should need to change, unless the page turns out to mishandle the case with nothing ticked.